The sync service can only save new items through the offline queue, so they reach the server whenever the next push runs. Some callers need to write an item to the server at once and learn right away whether it arrived or was refused.

Right now the sync service hands out the mobile service client and pushes queued local changes, but it has no way to write a single entity straight into the server table. A caller that needs confirmation has to go through the sync table and a push. That path mixes the item with everything else pending and does not tie its success to that one item. I'll add a virtual generic method on the class that holds mSyncService, constrained to IPdaEntity. It gets the online table from mSyncService.Client with GetTable<T>(). It turns the item into a JObject with a JsonSerializer built from the client's SerializerSettings, so the wire format matches what the sync path produces, then awaits InsertAsync.

It returns true on success. Any exception, such as the server being unreachable or rejecting the row, is logged through mLogger and reported as false rather than rethrown, so callers can fall back, probably to the queue. The method is virtual so tests can override it.

A test should pin down that a thrown insert yields false and is logged, and that the serialized JObject honours the client's settings.